In this Silverlight stacking panel, children laid out by the height-sharing pass are measured with zero width, so their desired sizes and wrapped content come out wrong. A child containing a ScrollViewer can also be handed a negative height share once the remaining height is used up. Children should get the panel's real width and never a negative height.

In the distribution loop, I repeatedly pick the child in list2 with the smallest DesiredSize.Height and give it that height. If it contains a ScrollViewer, I cap the share at height2 / list2.Count. Then I subtract the share from height2. Since height2 keeps shrinking, it can go negative. A negative cap then passes through Math.Min and becomes a negative entry in list, which is then used as a Size height. Clamping height2 with Math.Max(0, …) before the division keeps every share at zero or above.

After that, each child is measured again with new Size(0, list[i]). The zero width makes text and other width-dependent content measure as if squeezed to nothing, which inflates or distorts their desired heights. Passing constraint.Width instead measures them against the panel's actual width. A test should cover two cases: a ScrollViewer child arriving after height2 is exhausted gets a non-negative height, and a wrapping child's DesiredSize reflects the available width.